In the server relocation repent popup, the local variables that hold the four go-back condition results and the remaining repent time have cryptic names: single letters a, k, m, h and the abbreviation delt. A reader has to trace each one back to its ServerRelocationManager call to know what it means, and the mapping to the localized label's "0" to "3" placeholders is easy to get wrong. I'd like these locals to have descriptive names that say what each value stands for. The popup's visible behaviour, label text and button handling must stay exactly the same.

Right now the popup's setup code calls CheckAlliance, CheckKingdom, CheckMarch and CheckAuction on ServerRelocationManager.Instance. It stores the results in a, k, m and h, then feeds each one into a ternary that picks the achieved or not-achieved status string for the placeholders "0" to "3" of event_relocate_no_alliance_now_name. OnSecond works out the remaining repent window as GetRepentTime minus NetServerTime.inst.ServerTimestamp, clamped at zero with Math.Max, and stores it in delt. That value formats LabelTime and drives the "<= 0" check that disables the button. None of this is wrong, but the names tell a reader nothing. The letter h for the auction check is especially opaque, and delt reads like a typo of delta.

I'll rename in place to names that describe what a true value means, not which method produced it: noAlliance, inOwnKingdom, noMarches, noAuctionHold, and leftTime for the clamped remainder. I'm deliberately not pulling the repeated XLAT ternary into a helper or restructuring the call, even though the repetition invites it. Keeping this a pure rename makes it easy to confirm that nothing about the output changed. Any broader cleanup would be a separate change.

The risk here is in the semantic names. inOwnKingdom and noAuctionHold are my reading of what CheckKingdom and CheckAuction return when true. I should check those methods in ServerRelocationManager before settling on the names, so a name doesn't claim the opposite of what the check tests. The order of the four values against "0" to "3" must also be kept, because the localized string probably depends on it. For the time variable, the clamp, the FormatTime arguments (true, false, true) and the "<= 0" comparison all stay exactly as they are. Only the identifier changes.

All the renamed variables are locals, so nothing outside these two methods is affected. No serialized fields or public members move, and no other file needs to change. A behavioural test isn't really meaningful for a rename. What matters is that the code compiles, that each condition still maps to its original placeholder, and that the countdown still shows 0 and disables the button once the repent time has passed.